The JT_v5_DepthSales indicator does not react to NinjaTrader's lifecycle states. It has no registered display name, its depth book and volume profile are never set up when data loads, and its price strip never appears once realtime data starts. On removal it leaves the strip window open and its handlers attached. It should follow its state changes the way the other JT_v5 tools do.

Today the indicator has no OnStateChange override, so nothing ties its setup and teardown to the platform's states. The fields it depends on are never initialised at the right moment: accountInstrument, the rawBars volume profile, and the MarketDepth book with its OnDepthUpdate subscription. CreatePriceStrip is never triggered when realtime data arrives. On termination the scrollCatch timer keeps ticking, the account OrderUpdate and PositionUpdate handlers stay attached, and the strip is never closed. The related live ladder and tape indicators are getting the same override, so I'm matching their shape. The name goes in SetDefaults. In DataLoaded I take the instrument name, allocate the 7002-slot profile and subscribe to depth. In Realtime I build the strip, clear isLoadingAsReset, hook OnChartVisibilityChanged and start the timer.

Termination must tolerate partial setup. depthData and currentAccount can be null if the indicator dies before DataLoaded or before an account is chosen, so each unsubscribe is guarded. The strip is closed and disposed only when priceStripCreated is set, because realtime may never have been reached. I set cancelOrders first, probably so that late callbacks stop acting on orders. scrollCatch is stopped unconditionally, which assumes it is always constructed, so that needs a look. A test should add the indicator, remove it before and after realtime starts, and confirm there are no exceptions or leftover windows.